The performance business-logic classes cast every data-access object to ICRUDOperations before each Create, Update, Delete, SelectByID or SelectAll call. Those casts are noise, and a data object that lacks CRUD support only fails at runtime. I want the CRUD calls made directly on the typed data interfaces, so the compiler checks that support and behaviour stays the same.

In this bell-curve class, each method gets its data object with (IDBBellCurve)DataFactory.GetBellCurve(). It then casts that to ICRUDOperations again just to call Create, Update, Delete, SelectByID or SelectAll. The extra cast is only needed if IDBBellCurve does not itself expose those members. Once the data interfaces inherit ICRUDOperations, which the sibling classes probably now rely on since they assign factory results straight to ICRUDOperations, the cast is redundant. I'll call the members on idb directly, and I'll keep the IDBBellCurve cast on the factory result for now.

One edge case needs a look. If IDBBellCurve declares its own Create, Update or SelectAll with matching signatures, the direct call binds to that member rather than the ICRUDOperations one. I have to confirm the interface only inherits them. Otherwise nothing in the methods changes: the unused condition read in the insert path stays, and GetAll still passes RecordStatus.All. The same cleanup applies across the other business-logic classes. A test should pin down that each method still reaches the same data implementation and returns its result unchanged. Mostly, the build must compile without the casts.